The routine that writes a key=value pair into a section of a settings file under the data folder is hard to follow. It handles a missing section and an existing section in two separate branches, and after its search loop it has to re-check whether a match was found. I want one simple path with the same results.

Right now the routine reads the file as UTF-8 lines and looks for the exact "[section]" line. If there is none, it appends the header and the pair. Otherwise it scans forward until the next line starting with "[". It replaces the first line starting with key & "=" and leaves the loop early. Afterwards it inserts the pair only if the scan reached the end or a header. That final check works only because a replaced line no longer starts with "[", so it is an indirect way of asking "did I find the key?". The missing-section branch also writes the pair on its own instead of sharing the insert.

I'll keep one index. It starts just past the header. When the header is missing, the routine appends the header and points the index at the end. One loop then stops at a header, at the key, or at the end. Next comes a direct test of whether the current line starts with key & "=": if it does, replace it; if not, insert there. The results stay the same: a new section gets the header then the pair at the end, an existing key is replaced in place, and a new key goes just before the next section. Tests should cover a missing file, a missing section, a key that already exists, a new key in a middle section, and a new key in the last section.